A TextBlockWithUnit that has no explicit Unit binding ends up with a null Unit rather than the shared default Units instance, so unit labels and unit-change updates do not work for unbound blocks. These blocks should get the documented shared default.

The class's own comments say that UnitProperty's default is one shared static Units instance and that placeholder must be initialised before the metadata reads it. But placeholder is declared below the register calls. Static field initialisers run in textual order, so when the register call builds its FrameworkPropertyMetadata, placeholder is still null. Every block without a binding therefore gets null as its Unit and has nothing to subscribe to.

The smallest fix is to move the placeholder declaration above the register call and reword its comment. I could use a static constructor or build the Units inline in the metadata. However, the design already relies on a named shared field and on textual ordering, and moving one field keeps that design intact. The comment has to explain the ordering so nobody moves the field back later. Unbound blocks all share this one instance, which is what the docs describe. A test should check that a new TextBlockWithUnit with no binding has a non-null Unit, and that two such blocks share the same instance.